In the loop that builds the application module rows, the local variable for each wrapped `borSysAppModule` is called `S`. That name says nothing about what it holds and makes the matching and registration logic harder to read. The variable should get a descriptive name, and the behaviour must stay exactly the same.

The loop goes over `apps`. For each `recSysAppModule` it wraps the record in a `borSysAppModule`, which it currently names `S`. It then decides whether the module is enabled. If `modules` is non-null, it checks the row's `ID` against the stored numbers, and the comment notes this is not a check against `Module`. Otherwise it falls back to `module.Enabled`. It then adds the row to `_rows` and, if it is enabled, registers it in `_enabled` under its `Module` key unless that key is already present. The single-letter `S` sits right next to `module`, the source record, so it is easy to misread which object supplies `ID` and which supplies `Module`.

I will rename `S` to `row` at every use in this block. That keeps the wrapped row clearly separate from the raw record. The change is purely local, so no callers or other members are affected. A mechanical rename is enough here, with no reshaping of the loop. A test should confirm the outcome is unchanged: matching by ID, the `module.Enabled` fallback when `modules` is null, and first-wins registration in `_enabled`.